The ARIS generic diagram handlers still report caught exceptions with the old informational severity, which no longer fits the consolidated error-severity set used across the solution. They should report the equivalent level in that set, without being escalated to a real error.

Each of the four handlers in ARIS_GenericDiagram wraps its work in a try/catch. On an exception it calls anObject.ErrorState.Set(e, AppError.Information), so failures there are recorded only as informational. The AppError severities are being reduced to a small set. Elsewhere in the solution, Medium, NoDiag, Fail, CriticalError and similar names become Error, Fatal becomes FatalAppError, and Anyway becomes None. Information probably has no future in that set, so these call sites have to move too. The closest match is Ok, because it keeps the non-blocking meaning. Mapping it to Error would turn harmless hiccups into user-visible failures. I could keep Information as an alias of Ok in the enum, but that would keep a name alive that the consolidation is meant to drop.

The same Information-to-Ok mapping applies in ARIS_DiagramLinks, SoltionApplicationDiagramStatusLink and APP_SOL_ProvidedServices. The exception object is still passed to ErrorState.Set, so it is still recorded; only the severity label changes. I still need to check how ErrorState treats Ok, for example whether it is logged or silently ignored. A test should throw inside each handler and assert that the error state carries the Ok level, not Error.